The angle range of the FPM2 matching parameters cannot be set from the wrapper. `CFviFPM2Param.AngleMin` and `AngleMax` are read-only, so callers cannot narrow the rotation search range, and copying one parameter object into another relies on setters that do not exist. Both properties should be settable. The new value should be stored in the underlying parameter record, and angles outside ±180 degrees should be rejected with an error, as other invalid parameters are.

Right now `AngleMin` and `AngleMax` only have getters. Each one asks `Native.FPM2_ParamGetAngleMin`/`AngleMax` for a pointer into the native `CFvFPM2Param` record and wraps what it reads in a new `CFviAngle`. `CopyFrom` already assigns `this.AngleMin = ope.AngleMin`, and a comment says it depends on setters declared in another part of the partial class. Those setters probably don't exist anywhere, so I'll put them right next to the getters and drop that comment. The setter fetches the same native pointer through `Body` and writes `value.Radian` into the record's `Radian` field. Writing through the pointer keeps the record the single place where the value lives, so the wrapper never holds a cached copy.

For validation, I throw `CFviException(11, ...)` when `value.Degree` is below -180 or above 180. The bounds are inclusive, so ±180 is allowed, which matches the record's defaults of -π and π. I check only each angle against its own range and do not check AngleMin ≤ AngleMax. That pairing can be set in either order, so checking it in a single setter would reject valid intermediate states. Tests should check several things: that a set value reads back the same, that exactly 180 and -180 are accepted, that 180.1 throws error 11, and that `CopyFrom` carries both angles across.